The test scenes for the main screen do not behave like the game in several places. The cook panel has a separate "Use" button and no working buy button, so items cannot be bought for calories. When the player cannot afford an item, the cost message should read "It takes N kcal.". SAIMINKAKE should be secret, with its cost hidden, only in the shop. Picking a ticket count in the chooser does not update the popup's label, so the shown count and the count a run uses can disagree. The stage select start button should be blocked by the level lock alone. The tests need to cover all of this.

The scene builder wires every panel by hand. ItemPanel builds a plain button named prefix + "BuyButton" with nothing behind it. For the cook panel it also builds a separate "UseButton" with its own background and a "Use" label, and that button is what SelectCookPanel.buttonObject points at. So the "in use" mark sits on a button that buys nothing, and the buy button sets no cost and adds no item. The button needs a click handler. It should take the panel's centred item and buy it if the user has enough calories; if not, it should pop up the message panel with the cost.

I will put the buying logic in a small component on the buy button that holds a reference to its select panel. I prefer this to a new method on the select panels, because both panels already share SelectPanelBase and GetSelectItem. The handler returns early when there is no item or when DataManager reports the item as remaining, which means it is in use. When the cost is higher than the user's coin it pops up POPUP_MESSAGE through PopupMessagekCal and spends nothing. Otherwise it decreases the coin, adds itemCount to the item and sends ChangeItem so the panel refreshes. For the cook panel, buttonObject now points at the buy button itself, and the Background sprite moves onto it. The "using" sprite and the hidden label then show on the same button the player presses. The tests that looked for CookUseButton need to look for CookBuyButton.

Next is the secret item. Today SAIMINKAKE gets a cost of 999999 on every grid, so the cook panel shows "???" too. I will limit that cost to SelectDryItemPanel, and the cook panel will price SAIMINKAKE like the other items. The existing test swipe to the last cook item should then expect a real price ("[ff0000]700[3a3e39] kcal"). A new shop-side swipe should still expect "???". The description's pack count works the same way: bCountShow is true only when the select panel is SelectCookPanel, so the shop's description leaves the count out. The kcal message string changes to "It takes {0} kcal." so the popup reads as a sentence.

For tickets, SelectTicketCountButton.SetCount only stores selectCount, so the popup list's label never follows the click. I will give the button a reference to the TicketPopupBox. SetCount will then set the UIPopupList selection using the box's countFormat. The builder sets that reference from the tickets object. The test should add five tickets, check that TicketCount_5 exists and TicketCount_6 does not, click TicketCount_3, and read "3 count" off the label. It should then start the run and check that exactly three rare EiObjects appear and that two tickets remain.

The stage select's start button is disabled unless the user can pay. Boats cost nothing, so I set bAllwaysEnableButton on that select panel and let the level lock decide on its own. This probably relies on the lock check inside the start path, which still needs a look. The stage select test should show that clicking YamiStartButton on a locked stage does not start it.

The buy test should give 150 calories and move to MIZU_NOMASERU. Clicking buy there should show "It takes 200 kcal." with the coin and the item count unchanged. Then it should go back to the first item and buy it, leaving 50 calories, the btn_using sprite, "x7" and the green count background. A second click must not charge again. Finally, starting the dry stage should show 7 on Equip_0 and 0 on Equip_1, so the bought pack reaches the equipment.